The undo/redo actions use misleading names. Reverting an action is called MarkDirty, reapplying it is called Reset, and the "undone" state is exposed as IsEnabled/SetEnabled. That makes the undo stack hard to read and easy to misuse. I want the names to say what they actually do, with no change in behaviour.

In AddRowAction, MarkDirty deletes the row at rowIndex and accepts changes, which is an undo. Reset rebuilds the row from the saved values and adds it back, which is a redo. The base ChangeTracker keeps a `dirty` flag that MarkDirty sets and Reset clears. UndoManager treats IsEnabled() as "this action has been undone" when it picks what to undo or redo. The logic is fine. Only the vocabulary is wrong, so a reader cannot tell from a call like actions[k].MarkDirty() that it is undoing an action.

I'm renaming across the board rather than adding aliases. That means Undo/Redo on IToggleable and ChangeTracker, the `undone` field with IsUndone/SetUndone, the overrides in AddRowAction, DeleteRowAction and RowSnapshot, and every call in UndoManager. Each override must still call its base method so the flag stays in sync. I'll also rename DeleteRowAction's `rowIndex`/`p` to `rowId`, since it's passed to FindRow, though it's still used as the InsertAt position. That mixed use probably needs a closer look later. Tests should check that undo and then redo of an added row restores the table, and that the flag flips each time.